Deleting a payroll account code fails unless a payroll system filter is set on the request, because the change notification reads the filtered payroll system. Deletion should work without that filter and still notify the payroll system the deleted code belonged to.

Right now DeleteEntity checks PayrollSystemConfigRight, deletes the entity, and then calls Notify.SubResourceUpdated with PayrollSystemId.Value. That value comes from the request filter. When a client deletes a code directly, without filtering by payroll system, .Value throws. The delete has already run by that point, so the caller gets an error even though the code is gone. Even when a filter is set, it isn't necessarily the system the code belongs to.

The code should be notifying the owning system of the deleted code, so I'll take entityToDelete.PayrollSystemId and store it in a local before calling Delete(). Reading it first avoids relying on the entity's state after deletion. I also need to update the summary comment, since it currently says the filter is required. A test should delete a code with no filter set and assert that no exception is thrown and that the notification targets the code's own payroll system.